In the claims desktop filter, tapping the dealer group or dealership row shows a progress dialog, blocks further row taps and loads the list. If that request is cancelled (for example with the dialog's Cancel button) or fails, the continuation reads the task's result anyway. The list never loads, the loading state is never cleared, and the rows stay unresponsive with no explanation. A cancelled or failed load should leave the filter usable again. The progress dialog should go away, the rows should accept taps, and a failure should show the error to the user instead of dying silently.

When a row is tapped, the code shows `_progressDialog`, sets `_isLoadingData` so a second tap is ignored, and creates a fresh `_cancellationTokenSource`. It then calls `GetDealerGroupList` or `GetDealershipList` with a continuation on the UI scheduler. That continuation passes `arg.Result` straight into `LoadDealerGroupList` or `LoadDealershipList`. Those Load methods are what clear `_isLoadingData`. On a cancelled or faulted task, reading `Result` throws inside the continuation, the Load method never runs, and the flag stays set. Cancelling through the progress dialog cancels that same token, so the ordinary Cancel path is one way to lock the rows.

I'll branch in each continuation. If there is no exception and the task is not cancelled, call the Load method as before. Otherwise hide `_progressDialog`, clear `_isLoadingData`, and, only when there is an exception, pass its `InnerException` to `ExceptionHandler.HandleException` with `Activity`. A plain cancel is deliberate and shows no error. I'm putting the check in the continuation rather than changing the manager calls, because the notes, attachments and search-results screens get the same guard in their continuations. Keeping one shape across screens makes sense. Wrapping `arg.Result` in try/catch would also work, but it reads worse and mixes cancellation with real errors. The continuation still runs on the UI thread, so hiding the dialog and touching the flag there is fine.

The case 1 request still uses `_claimsDesktopFilter.DealerGroup.ID`, which is unchanged. I'll update the comment above `_isLoadingData` so it says a cancelled or failed request also clears it. A test should pin down three things for both rows: after a cancel, a second tap opens a new request and no error is shown; after a faulted request, the error handler gets the inner exception, the dialog is hidden and the rows work again; a successful load still populates the list.